The menu renderer leaks GDI+ objects. Whenever a menu item's background geometry is rebuilt, for example on resize or when the selected or pressed rectangle changes, the cached gradient brushes and rounded-rectangle paths are replaced with new ones, and the old ones are never released. In a long-running application that opens menus often, GDI handle and native memory usage keep growing until the objects happen to be finalized. Each replaced brush or path should be released as soon as its replacement exists, so resource use stays flat. Drawing should look exactly the same as it does now.

The cached drawing objects for menu item backgrounds are rebuilt in several creation methods. These cover the parent item's linear gradient brush, the parent's selected and pressed rounded paths, and the drop-down item's selected gradient brush and selected path. Each method assigns a fresh LinearGradientBrush or a GraphicsPath from CommonFunction.CreatePath straight into its field and overwrites the previous instance. Both types wrap native GDI+ handles, so every rebuild orphans one until the finalizer runs. That is the leak.

The smallest fix is to keep a reference to the previous object in each of these methods, build the replacement, and then dispose the old one if it was not null. I dispose only after the new object is assigned. If construction throws, the field still holds the old object, which is still usable, rather than pointing at something already disposed. I considered putting the dispose-and-replace step into a shared helper, but each site is one line and the brushes and paths are different types, so inline handling is clearer. Some of these methods return early when the rectangle has not changed, and in that case nothing is replaced and nothing should be disposed, so the new logic belongs after those checks.

The null checks cover the first call, when no cached object exists yet. One case still needs a look. Does anything outside these methods hold onto a cached brush or path after it has been replaced, for example a local copy taken before a rebuild during painting? If so, disposing it could cause an ArgumentException on the next draw. I also need to check whether the class releases these fields when the renderer or menu is disposed, because this change only covers replacement, not final teardown. The selected back-colour SolidBrush creator is left alone here and may deserve the same look.

A test should call each creation method twice with different rectangles, confirm that the first object is disposed (accessing a disposed GraphicsPath or brush throws), and confirm that the current object is still usable. It should also check that repeated resizing does not grow the process's GDI object count.